The upload page's submit button does nothing: files chosen in the three upload fields are never saved, and no progress is tracked for the upload ID. After submitting, users should have their files stored in App_Data, progress should be visible for the given ID, and the page should come back listing which files finished.

Right now Button1_Click has an empty body. Page_Load already shows pnl_FinishedUpload when a finishedfiles query value is present, but it never displays the names. It also has a branch for an ID query value, which is probably where progress is reported. So the click handler has to do the real work. It creates a RenveBex.UploadStatus with TotalBytes set from Request.ContentLength. When an ID is given, it stores that status in Application under the ID so the progress path can read it. Then it loops over FileUpload1 to FileUpload3, skips any control without a file, saves each one under App_Data, adds its byte count to BytesSaved, and records its name in FinishedFiles.

When the loop ends, I redirect with the joined names URL-encoded in the query string, and Page_Load HTML-encodes them into lblFinishedFiles. I still need to check that UploadStatus initializes FinishedFiles, and that an empty selection produces a finishedfiles value of zero length, which should then fall through to the other branches. A test should upload two of the three fields, then confirm both files exist, both names appear on the page, and BytesSaved equals the sum of their sizes.